When a registry structure object is copied, the copy does not keep the resolution mode or the user broadcast ID. Both come back with default values. Copies should carry every setting of the original, so that stream configurations that get cloned keep the resolution and broadcast identity they had.

The structure in the Controllayer.REGISTRY.STRUCTURE namespace has a copy routine that builds a new instance with an object initializer. It assigns each field from the current instance: nAudioChannel, nBitDepth, nCodecType, nFPS, nStreamQualityIndex, nVideoBitrate, strStreamType, strTargetUrl, strUserAccountCode, strUserID, strUserPW, strUserTargetCode and others. Two members are left out, nResolutionMode and strUserBrocastID, so a clone silently gets their defaults. My guess is they were added to the type later and the copy list was never updated.

The fix is to add both assignments to the initializer. I'll place them next to their related fields, keeping the existing grouping of numeric and string members. A reflection-based or memberwise clone would avoid this kind of drift, but this structure uses explicit listing, so I'll stay with that pattern. I also need to look for any other copy, compare or serialize paths on this type that may skip the same two fields. A test should set non-default values for both, clone the object, and assert that the copy matches. Ideally it would compare every field so the next omission is caught.